Perks do not visibly change anything in play. Activating CHEAPSUPPORT, SUPERCHARGE, SUPERWEAPONSALE or POWERUP should shorten lander reinforcement countdowns, raise hub energy production, cut superweapon research prices or costs, and lower upgrade costs. The building and defence values the game actually reads stay at their base numbers. The active perk's adjustments should show up in those values. Switching or disabling a perk should restore the originals, without stacking, so perks deliver what they promise.

Right now `ModifyDataWithPerks` is a private instance method on `DataGlobalBuildings`. It takes a whole `DataRow` and rewrites its typed fields: `_ReinforcementCountdown` for IDs containing "MAIN", `_EnergyProduction` for "HUB", `_ResearchPrice` for the superweapons, and `_UpgradeCosts` for every row. The values the game reads, though, are per-ID dictionaries of string keys to floats in the DBGlobal and DBDefence systems. A `DataRow`-shaped rewrite has no clean way to reach those. The CHEAPSUPPORT rule is also aimed at "MAIN" and looks its value up with an empty key, where it should target the lander and read the `_ReinforcementCountdown` entry.

I want to turn the method into a public static function of ID, key and value that returns the adjusted float. `PerksManager` can then walk every root in both systems, pass each dictionary entry through it, and write back only the entries that change. It records the old values so the next perk change, or `OnDisable`, can put them back first. That restore step matters: without it, re-applying would compound discounts. Per-key rules also make the intent explicit. Reinforcement matches any key starting with `_ReinforcementCountdown`, which probably covers level-suffixed variants. Superweapons accept either `_ResearchPrice` or `_ResearchCosts`. Upgrade discounts apply only to `_UpgradeCosts`, not to every value in the row. The arithmetic is now on floats, so the old integer truncation of the countdown goes away. The perk percentage is still cast to int. The perk lookup keys ("_ReinforcementCountdown", "_Energy", and so on) still need a check against how the perks are defined.

A test should activate each perk and confirm the right IDs and keys change by the right amount while others stay put. It should then switch perks and disable them, and check that the original values come back exactly and never compound.